When a remote client sends several carriage-return-terminated commands that land in the command buffer together, the server only handles the first one. The rest wait in the buffer until more data arrives, or never run at all. Every complete command already buffered should be processed right away.

The receive path appends incoming data to m_commandBuffer and converts it to a string. It looks for the first "\r", and if one is found it takes the substring before it and raises OnCommandReceived. The buffer is then trimmed, and it is cleared if it has grown past 500 characters. Because this is a single if, only one command is extracted per pass. When a client pipelines commands, or TCP coalesces them into one read, the remaining complete commands sit unprocessed until another chunk arrives. If the client is waiting for a reply, that may never happen.

I'll turn the if into a loop and refresh tempString and commandEndIndex from m_commandBuffer after each extraction. The existing trim and runaway check stay inside the loop. After a clear, the next search finds nothing and the loop exits. A trailing partial command with no "\r" stays buffered, as it does now. A test should feed two or three terminated commands in one chunk and assert that each raises the event in order. It should also check that a trailing fragment is held and completed by the next chunk.